Under Mono, coloured log lines lose their colour when they are written into a rich text box that has no window yet. This happens with a box on a tab that was never shown, or with a terminal that is still hidden. For example, the "EFM disconnected" status and the terminal's sent and received lines come out uncoloured once they are finally displayed. Text should keep the colour it was written with, whether or not the box was visible at the time, as it already does on Windows.

The AppendText extension for RichTextBox moves the caret to the end, sets SelectionColor and then appends the text. On Windows, setting the selection colour forces the control's window to be created, so the colour sticks. Mono seems to keep a selection colour only when the box already has its window. A box that is hidden or not shown yet silently drops it, and the text ends up in the default colour. The simplest fix is to read box.Handle at the top of AppendText, before any selection is set. That creates the window for every caller in one place. The other route would be to force handle creation at each call site or when the form loads. That spreads the concern around and misses boxes that get added later. Reading the handle of a box that already has one costs nothing. I also want a comment there, because the bare handle read looks pointless otherwise.

The test should cover two cases. The first is a box whose window was never created: COM_open_info_rtb should show "EFM disconnected" in DarkRed. The second is the terminal. While it is hidden, the app connects, which sends " PCCONN" and receives "iamhere". Then Terminal_checkBox1 turns the terminal on. "PCCONN" should come out Green and "iamhere" DarkRed. A small helper selects the text on the UI thread and returns SelectionColor.ToArgb().